Menu names that contain characters such as "&", "#" or "+" break navigation on the advanced options page. The name is put into the redirect's query string unescaped, so the breadcrumb shows a truncated or garbled label. The stored list of breadcrumb URLs then stops matching the current request and is no longer trimmed, so the breadcrumb links drift out of step with the labels. Redirects from a tile that has no matching button can also fail outright. Breadcrumb names and links should stay correct and aligned for any menu name and for every way of reaching a menu.

When the page loads with a menu hierarchy in session, it splits `Session["MenuHierarchy"]` into `strbreadURL1` and then tries to cut `Session["MenuURL"]` back to match. Today it does that by checking whether the stored URL string contains `Request.QueryString.ToString()`, and if so taking everything up to the end of that text. The redirects that build these URLs concatenate `button1.Text` or `breadText` straight into the `Menu=` parameter without encoding. A name with "&" splits into two parameters. "#" ends the URL. "+" or spaces come back differently from `Request.QueryString.ToString()`. In each case the `Contains` check fails, the URL list isn't trimmed, and `strMURL` no longer lines up with the hierarchy.

I could keep the string-matching approach and just encode the names, but that still depends on the stored text and the re-serialised query string agreeing character for character, which is fragile. The comment already says the intent: keep MenuURL aligned with MenuHierarchy. So I'll trim by count. I split MenuURL on commas, and if it has more entries than `strbreadURL1`, I rejoin only the first `strbreadURL1.Length` entries. If MenuURL has the same number of entries or fewer, I leave it alone; I won't try to pad it. This also removes the dependence on the current request's query string. Alongside that, every redirect that carries `Menu=` gets `HttpUtility.UrlEncode`, both tile branches and the breadcrumb redirect that uses `breadText`. That way the name survives the round trip intact.

The tile redirects dereference `button1.Text` without a check. When no button matches, that throws and the catch swallows it, so the user goes nowhere. The breadcrumb name should be the tile's alias anyway, so when `button1` is null I'll read `Alias` from `CONTROLMASTER` for the id. The ID is numeric(18,3), so I pass `strBtnId + ".000"` as a parameter and cast it in SQL rather than formatting it into the statement. The helper uses the page's `conn`. That connection is probably still open at this point, since the finally block is what closes it, but I should confirm the open happens before both branches. A null result returns an empty string. A DBNull result's `ToString()` is also empty, so either way the redirect still happens with a blank name rather than throwing.

One more thing needs a look. Commas in a menu name would still split the hierarchy and URL lists, because both are comma-joined. Encoding doesn't touch commas in the session strings, so that case stays as it is.

Tests should navigate through menus named with "&", "#", "+" and spaces. They should check that the breadcrumb label matches the name exactly and that each breadcrumb link points at the right level. Going back via a breadcrumb should leave MenuURL with exactly as many entries as MenuHierarchy. A tile click where no button matches should redirect using the alias instead of failing silently.